When an FTP operation in this helper class fails partway (listing a directory, uploading, or downloading), the exception is caught and the method returns null or false. However, the open response, reader, local file stream or request is left open. Repeated failures can exhaust FTP connections and keep local files locked. For example, a half-written download cannot be deleted or retried until the process releases it. On failure, each of these operations should release everything it opened, the same way the success path does. The existing return values and error messages should stay unchanged.

Today GetFileList declares its WebResponse and StreamReader inside the try block, so the catch cannot see them. If ReadLine or anything after GetResponse throws, the method returns null and leaves both open. Download has the same shape: the FtpWebResponse and the local FileStream are locals inside the try. The comment notes that the file is only created after the first chunk arrives. Once it exists, though, a read or write failure leaves fstream holding the file and the FTP data connection still open. The two upload catch blocks only format errorinfo and return false, so the local file stream and the FTP request are abandoned.

The smallest fix that keeps each method's structure is to hoist the resources out of the try, initialise them to null, and release them in the catch. I could rewrite these methods with using blocks or a finally. That would be cleaner, but the success paths already close things themselves and return values from inside the try. Restructuring them risks double closes or changed return flow. Cleanup in the catch touches only the failure path.

Edge cases differ by method. In GetFileList and Download, the failure can happen before a resource exists. GetResponse can throw, and in Download the FileStream may never be created, so every close needs a null guard. Closing fstream after a failed write may itself throw an IOException while flushing. I swallow that so the original message still reaches errorinfo. Closing the response also closes its stream, so the separate stream local in Download needs nothing extra. For the uploads, I call fs.Close() and reqFTP.Abort(). Abort is the right call for a request whose upload stream may be half written, since it cancels the transfer instead of completing it. I still need to look at where fs is declared and assigned in those two methods. It must be in scope in the catch and assigned before anything in the try can throw, or the close itself will fail.

A test should force failures at each stage. It should point GetFileList and Download at a server that drops the connection mid-transfer. Afterwards, the local download file should be deletable, and the return values and errorinfo text should be the same as before. Repeated failed uploads should not pile up open connections.